The club score reward state for "threshold not yet reached" has a name that reads as "not finished" and misleads about what it means. It should be renamed to say "not reached", and the club score box should keep showing a closed box for that state.

Today `UIClubScoreBox` starts its `status` field at `ClubScoreRewardState.Unfinished`. When it receives `ClubScoreData`, it hides `openBoxGo` and shows `closeBoxGo` if `data.state` equals `Unfinished`. The enum member is being renamed to `UnReach` where `ClubScoreRewardState` is declared, probably to match the naming used for the reward data. After that, both references here stop compiling. I only swap the member name at these two places. The default state and the closed-box branch must keep meaning "reward threshold not yet reached", so there is no behaviour change. I won't add an alias for the old name, because keeping both would let the old, misleading name spread again.

The comment says only Finished opens the box and every other state, including unknown ones, shows it closed. The rest of the branch logic probably covers that, but it still needs a look to make sure I don't disturb it. I also need to find every other use of `Unfinished` across the project, including serialized values or mappings from server codes that depend on the enum's numeric value. The rename must not shift those values. A test should check that a box given the unreached state shows the closed box and hides the open one, and that a new box starts in the unreached state.